When a job's report file can't be parsed, for example when BoardSize holds non-numeric values, CreateTextStamp carries on as if the read succeeded and writes a text-stamp config built from bad data. It should fail with error 32003 and write no config file.

In CreateTextStamp, the branch that reads the report calls report.Read(name) and then sets flg to true no matter what Read returned. So a report that fails to parse still goes down the success path that writes text-stamp.cfg. The else branch that is meant to throw 32003 is only reachable from the other path. That throw also builds its message from name[di_no], which probably gives a single character of the path rather than the file name. I'll assign flg from the result of report.Read, so the existing branch handles the failure and no new check is needed. I'll also change the message to use the full name.

The test builds a queue from a pair file and reads it back. It then writes a t.rpt whose TextStamp line is valid but whose BoardSize has "x, y". It checks that CreateTextStamp throws an OblelorException with Code 32003 and that Settings/left/Init/text-stamp.cfg does not exist afterwards. This relies on Read returning false for that BoardSize, which is worth confirming.